The car attractor is meant to pull the current car toward the attractor across the ground. Instead it also lifts the car upward, and the lift grows with the car's own height. The pull should act only in the horizontal plane, so attracted cars stay on the road.

In Update, CarAttractor takes the offset from CurrentCar to the attractor and keeps its x and z components. It then puts CurrentCar.transform.position.y into the y component. That value is the car's absolute world height, not the vertical difference between the two positions, so the pull picks up an upward part that scales with how high the car sits. A car on raised terrain gets lifted harder, which is clearly unintended. The comment above that line even describes the behaviour as pushing upward by the car's height.

The fix is to drop the y term entirely and keep only the x and z parts of the offset. I could instead put the real vertical difference back in, but that would let the attractor pull cars into the air or down into the ground. The aim here is a pull on the ground plane only, which is also what the comment should then say.

The later code works from angular velocity and right-axis cross products, so removing the y term should not affect the steering math. I still need to check how vector3 is used further down, for example whether it is normalised or used as a force, because its magnitude shrinks once the height term is gone.

A test should place a car at a non-zero height with the attractor at the same height and beside it. It should then assert that the resulting pull has no upward component.